The DataSafe.Net application uses shared infrastructure: event-log writing, the locale helper, user-interface logging and power management. This code is moving into a common STUICore library, and callers should no longer depend on it living under the application's own namespace. The build should work against the shared library, and the startup checks should keep writing their event-log messages as they do today.

Right now this file's startup checks write to the event log through STEventLog.EventLogWriter.WriteEventLog. Because the file sits in namespace DataSafe.Net, that name resolves to the application's own STEventLog. The checks cover a missing or blank start user path, an invalid config file, unloaded config content and failed component registration. Once the event-log writer lives in STUICore, the short name no longer resolves, or it could bind to something else. So I fully qualify each call as STUICore.STEventLog.EventLogWriter.WriteEventLog. I keep the message texts and the EventLogEntryType.Error arguments as they are.

I could add a using STUICore directive instead. But DataSafe.Net still has types that share names with STUICore ones; Helper is one, and it still provides LaunchDataSafeHelp. A broad using could make other names ambiguous, so explicit qualification is the narrower edit. The config reader's catch block and the help menu handler's getLggLocale call need the same treatment. The other files probably need a look for leftover references too. There is little to test beyond a clean build and checking that the same messages still reach the event log.